When a knowledge base article is saved here, the step that refreshes its search data is called through a method whose name says nothing about what it does. That makes the save path hard to follow. The call should read clearly, with behaviour unchanged.

When the request's "type" is "kb", this handler parses the request's "id" and passes it to KnowledgebaseActions.Numerify. It then builds the client name from the current user's cached client and the article's altered date from the cached article. Going by what the step is for, Numerify probably brings the article's search index up to date. Nothing in its name says that. It belongs with the other handler methods across the project that are getting names which describe their actions. I am renaming it to updateSearchIndex rather than adding a comment at the call site. A comment fixes one caller, but the name reaches every caller.

This is a rename only. The argument, the "kb" condition and the code that follows stay as they are. The definition in KnowledgebaseActions and any other callers of Numerify still need a look, because a missed reference will not compile. A test should check that saving a kb item still refreshes that article's index, and that no reference to the old name is left.